On the bookmark policy's severity page, choosing a different row in the severity table does not bring the editor along: the severity label and colour picker can keep showing an earlier row. The editor should always show the name and colour of the chosen severity, so users edit the row they actually picked.

Today NotifyProperties(true) raises only the true group plus registered properties, and Update calls it that way. Properties marked with the false flag of NotifyPropertyChangedAttribute are never announced by it. The editor's row-dependent values are probably in that false group, so a load that ends with NotifyProperties(true) leaves them stale. Marking them true would make every refresh raise them and defeat the grouping. Instead I want NotifyProperties(true) to mean a full notification of both groups, with a separate NotifyGroup for a single group. Update keeps raising only the true group unless a full notification is pending, so refreshes otherwise behave as before.

A full notification made while refreshes are suspended would fire before the rest of the load in that scope. It should be deferred and joined to the refresh that runs on resume. Existing callers of NotifyProperties(true) still need a look. The test shows the view on a form, sets TableViewModel.Current to the second item, and checks that the _severity label reads "Warning" and the colour edit holds Yellow.